Cloning a value that carries its own language manager gives back a copy without a working one, because that manager is not serialized. The copied value then cannot resolve its labels. Clones should keep working translations, using the program's current language manager.

Right now Clone<T> hands the value to MILATIA.Cloner.Clone, which makes a deep copy through the binary formatter, and returns the result as is. For values that implement MILATIA.Globalization.ILanguageManager, the LanguageManager property is not part of the serialized state. The clone therefore arrives without the manager the original had, and anything that looks up labels on it probably fails or falls back to defaults. Making the manager serializable would be wrong, since it belongs to the running program and not to the data. So after cloning I check whether the copy implements ILanguageManager and, if it does, assign _DataModule.LanguageManager.

This only fixes the top-level value. A labelled object nested inside the cloned graph still comes back without a manager, and that needs a separate look. Null values and types that are not labelled simply pass through unchanged. A test should clone a labelled value and check that the copy's LanguageManager is the data module's. It should also clone an unlabelled value and check that nothing about it changes.